Stopping the cooldown countdown does nothing, so calling Stop leaves the timer running. Restarting it while one is already running stacks a second countdown on top, and the time drops too fast. Stop needs to really halt the countdown, and a restart needs to begin cleanly from the full cooling time.

Stop currently calls StopCoroutine(ICountDown()). That builds a fresh enumerator and asks Unity to stop it. The enumerator was never started, so the coroutine that is actually running keeps going. StartUp resets currentTime to coolingTime and starts another ICountDown without stopping any earlier one. If the countdown is already active, two coroutines then decrement the same time, which explains the double-speed countdown. The start path just above OnDisable has the same problem.

I could keep the Coroutine handle that StartCoroutine returns and stop that. The simpler fix is to start and stop by the string name "ICountDown", since Unity can then find every running instance of that method on this behaviour. That means every start site must also use the string form, because a string stop only affects coroutines started by name. StartUp then calls Stop first so a restart never overlaps. Any callers in other files that start this coroutine probably need a check too. A test should confirm that Stop freezes currentTime and that calling StartUp twice counts down at normal speed.